The generated protobuf deserializers in the Pb namespace keep the byte they read at the top of each parse loop in a local called `num`. That name gives no hint that it holds the first byte of a field key, or -1 at end of stream. It is especially misleading next to the `field` number and the tag constants like 8 and 10 that it is compared against. I want that local renamed consistently across every message class's deserialize paths so the key-dispatch logic reads clearly. Parsing behaviour must not change in any way.

Each deserialize method loops on `stream.ReadByte()` and stores the result in `num`. If the result is -1, the unframed read breaks out of the loop, while the length-limited and length-prefixed reads throw `EndOfStreamException`. Otherwise the value either matches a known tag byte directly (10 for field 1 length-delimited, 8 for field 1 varint in the response types) or is dispatched through a `switch` whose only branch is `default`. After that it is cast to byte and passed to `ProtocolParser.ReadKey` to build a `Key`. In this file's message every path goes through `default`, so the byte only matters as the key's first byte. Calling it `num` hides that and invites confusion with `key.Field`.

I'm naming it `keyByte` because that is exactly what it is: the first byte of the key, widened to int so -1 can mark end of stream. I considered reading the key up front and dropping the raw byte. That would lose the cheap single-byte tag match the other generated classes rely on, and it would alter the control flow, so a pure rename is the right scope. The comments above these paths about field 0, and the framed read treating early EOF as an error, stay accurate without edits. The rename has to hit every use in each method: the declaration, the -1 check, the `switch` or `if` comparison, and the `(byte)` cast. It also has to reach all three read variants in this file and both read variants in each of the request, response and double-check message classes. The remaining generated classes probably need the same sweep.

Since behaviour is unchanged, existing round-trip tests should be enough to pin it down. They need to show that a missing field or unknown field is skipped, that a key with field 0 still throws `ProtocolBufferException`, and that truncated framed input still throws `EndOfStreamException`.